The user-mode levels used to decide which parameters appear in the editor are being reduced to a smaller, clearer set, and the old level names are going away. The site data model still tags its fields with the old levels, so it stops building and could end up showing site fields at the wrong level. Every site field should appear at the everyday, entry level so that ordinary users can always set up a site.

Right now SiteData tags its fields with two of the old levels. AddParcel, SiteArea, LocationOnEarth, Country, WinterIsComming, IsDowntown, FloorAreaRatioRequired and BuildingCoverageRatioRequired use MostUsed. TotalFloorAreaRequired and TotalBuildingAreaRequired use User. Once the enum drops those names, every one of these attributes has to point at a level that still exists. Otherwise the class does not compile.

I am mapping both MostUsed and User to Basic. Both were plainly meant for regular users, and the site inputs are what anyone needs before a design can start. The other site-data model makes a different call: its Professional totals move to Expert. I could mirror that and push the two totals up here too. But in this class they were never marked as professional-only, and hiding them now would quietly take away inputs basic users can see today. So all ten fields end up at the same level. PlanningData has no [Property] attribute and only holds a fixed section title, so it stays as it is.

Other places need the same treatment. FlatData moves from User to Basic, and its label is built with ParameterLabel, which now takes a mode, so the call there needs one too. Everything else that still uses MostUsed, User or Professional probably needs a look as well. A test should check that a parameter list built at the Basic level includes all ten SiteData fields. It should also check that PlanningData is not turned into an editable parameter.